Several test comments in the SceneTests class open with "Job 23:" or "Job 24:", a work-tracking label that has no meaning for anyone reading the tests. The comments should simply describe the behaviour each test checks, so the test file reads cleanly and doesn't depend on an outside numbering scheme.

In SceneTests, the comments above the VisibleObject loading test, NPCSpawnSettingCloneCopiesEveryValue and StateMachineChangesAndRefreshesStates start with "Job 23:" or "Job 24:". The rest of each comment already describes the behaviour under test, such as loading the "Level/..." asset on a later frame, Clone copying every spawn value, and the state machine exiting before entering. I drop the label and keep the description, capitalising the first word where it now starts the sentence ("The state machine ..."). Rewording the descriptions isn't needed and would blur the point of the cleanup.

Only comments change here. The test methods, their assertions and attributes stay exactly as they are, so no new test is called for. The existing tests only need to still build and pass. The same kind of label probably appears in the other files being cleaned up alongside this one, and I'll check for any remaining "Job" prefixes across the test project so the wording stays consistent.